Every test class builds its own throwaway data folder with its own private helper, each repeating the same temp-path-plus-GUID code. The edit-mode tests also repeat the path-card lookup and the centre-screen tap. The tests should get these from one shared place so the test files stay short and consistent.

In SettingsTests there is a private NewDataFolder that joins Path.GetTempPath() with "settings-" and a GUID. StartTests, CatalogTests, the QR tests and the edit-mode tests each carry a near copy with a different prefix, or build the path inline. I want a single Phone.NewDataFolder() that all the test classes call. Then I drop each private helper and any System/System.IO usings that are no longer needed. The one thing that really matters is that every test still gets a fresh, unique folder. Tests that restart on the same data, such as SoundOffSurvivesARestartAndSilencesTheToggleSounds, must keep the value in a local and pass that same value both times, not call the helper twice.

The per-class prefixes go away, so a folder left behind no longer tells which suite made it. That is an acceptable cost. In the same pass I move the edit-mode path-card lookup to Phone.PathCard. I also swap the TapModel helper for a plain "tap" command, so I need to confirm that command taps the centre of the screen. Nothing these tests check should change, so the existing assertions are enough coverage.